The auto power-off setting for the RedLineV2 LCD still refers to the all-caps OFF and ON modes. Those members are moving to the usual Off and On casing, so this view model must follow or it stops building. While there, clear out stale using directives in the same device code so warnings stay meaningful.

Today the LcdAutoPowerOff setter stores the incoming AutoPowerOffMode and then switches on it. OFF sets ViewModel.LCD.IsPowerOffAutomaitc to false, ON sets it to true, and any other value falls to the default branch, which per the doc comment leaves the device setting alone. The enum members are being renamed to Off and On, probably where AutoPowerOffMode is declared, so the case labels and the summary text have to use the new names. The mapping itself stays exactly as it is. I don't add an alias for the old names, because that would keep two spellings alive. The odd IsPowerOffAutomaitc spelling is a separate concern, so I leave it.

The Firmware and UIControl.Controls usings look unused here and can go. I still need to confirm the file compiles without them. Every other user of OFF/ON also needs a search. A test should pin down that On sets the flag true, Off sets it false, and any other value is stored without touching it.